The PvE test suite has no coverage for losing a battle. When the player is defeated, the result screen should show the defeat without stars, rewards or a "next" button. The player's soft currency and XP should stay unchanged. "Again" should restart the same level from its first wave and spend energy. Without a test, regressions in the defeat flow can ship unnoticed.

The existing PvE tests drive a started game through script commands like click, drag and wait. They check the screen and the values in ServiceRegistry. They cover the fight itself (health bars, combat text, pause and quit), but nothing follows a battle that ends in defeat. I want one end-to-end test that reproduces a loss deliberately. It opens the first level with the seasoned player device, starts it, drops only a single hero (the fourth one, "#4"), presses play and speeds up to x2. That should make the defeat label appear within the WaitFor timeout of 20. A single weak hero is the simplest way to force a loss without adding any test hook.

On the defeat screen I assert that no line mentions StarsDisplay, PvERewards or ButtonNext. I also pin soft currency at 24500 and XP at 340, which are probably the seasoned player's starting values, so a loss grants nothing. Then I click ButtonAgain in the PvE navigation and wait. The drop screen should show "Wave 1/2" again, and PvE energy should read 32, which is probably the starting energy minus two level costs. I should double-check those numbers against the device fixture before relying on them.